When a cell in the dealer exchange details grid is cleared or left empty, the edit validation throws on the null value instead of reporting it. An empty value should be flagged as invalid like any other bad input, with the usual message, so the grid stays usable.

Right now the cell-validation handler resets m_DealerDetailsViewModel.IsValidGridRows to true, casts e.Row to UIUserExchDetails to read ExchSeg, and then calls DataValidator.ValidateFields with e.Value.ToString(). The comment already admits this assumes e.Value is not null. When a user clears a cell, e.Value is probably null, so ToString throws before any validation or message runs. I don't want to pass an empty string to ValidateFields, because I can't be sure how it treats empty input. Instead I'll put a null check in front of the existing condition with a short-circuit, so a null value enters the same failure branch. That branch is expected to set IsValidGridRows back to false and show the segment-specific message.

The cast on e.Row stays as it is, and a row of the wrong type still throws. I'll update the comment so it says that and describes the new null handling. A test should confirm that a null value marks the grid invalid and does not throw. It should also confirm that a valid non-null value still leaves IsValidGridRows true.